The SNMP v2c argument class has no usable defaults. A new instance starts with no community name, and there is no way to get a copy of an argument set that holds just one variable. The SNMP client needs v2c requests to work out of the box, and it needs to split a request into single-variable requests while keeping the community name, port choice, non-repeaters and max-repetitions of the original.

Right now Snmpv2cArgs only holds fields and property accessors for the community name, the default-port flag, NonRepeaters and MaxRepetitions. A freshly built instance therefore leaves communityName unset, even though the class has a defaultCommunityName. The client's SnmpRequest takes any BaseSnmpArgs, and tests build v2c args through a generic new() constraint, so a get with no explicit community would probably go out with a null or empty name. I'll add a parameterless constructor that sets communityName from defaultCommunityName, the same way the v1 args do.

The client also needs to copy the argument set so that each copy holds one variable. BaseSnmpArgs appears to provide an abstract Clone(SnmpVar) together with a CopySettingsTo helper for the shared settings, so I override Clone here rather than copying fields from outside. The override copies the class's own values first: CommunityName, UseDefaultJDPort, NonRepeaters and MaxRepetitions. It then hands off to CopySettingsTo for the shared settings and the variable. If NonRepeaters or MaxRepetitions were dropped, a GetBulk retry would quietly behave differently, so tests should check that a clone keeps all four values and holds only the given variable.